When a rule is opened for editing, the lock message and the header of the validation-error list are taken from string resources under the `ZalnoTix.RuleBuilder.UI` namespace. The editor's UI strings belong under `WeltaRiaEditor`. These two texts should come from `WeltaRiaEditor.RuleBuilder.UI.Strings` so this code builds and shows the editor's own wording.

When a rule row is opened for editing, the code first calls `newLock.ProcessLock` with `Strings.RuleLocked` as the message. It then loads the full rule and runs `CoreRoutines.IsRuleValid`. If validation fails, it builds a message that starts with `Strings.RuleErrors` and a new line, then lists each error. The errors are only shown, and the rule still opens. Both texts are qualified with `ZalnoTix.RuleBuilder.UI.Strings`. The surrounding code uses the `WeltaRiaEditor` root, for example `WeltaRiaEditor.TemplatesLogicCore`. So the resource class probably sits at `WeltaRiaEditor.RuleBuilder.UI.Strings`, and the old qualified name no longer matches it.

I am only changing these two fully qualified references. I am keeping the fully qualified form rather than adding a using directive, so nothing else in the file changes meaning. The lock flow, the validation call and the "show errors, still open" behaviour stay as they are. Other places in the project that still name `ZalnoTix.RuleBuilder.UI.Strings` still need a look. A test should check two things. Opening a rule that someone else has locked should pass the `RuleLocked` text. An invalid rule should produce a message that begins with the `RuleErrors` text and still lets the rule open.